On Easy difficulty, the Simple Rules AI can capture a player's last loose piece with a move into the centre, and that capture joins all of the player's pieces and hands the player the win. The AI should never pick a centre, joining or blocking move that loses the game for itself.

In the move-choosing method of SimpleRules, the candidate lists are built at the top: CenterSquare from FindMovesToCenter2x2, JoiningMoves from FindConnectingMoves and BlockingMoves from FindBlockingMoves. They are all taken from PossibleMoves. Only later does rule #3 reassign PossibleMoves through RemoveLosingMoves. The lists were built from the earlier set, so they still hold the losing moves. A later rule that draws from them can then play a move that rule #3 meant to forbid. Here that move is B (3,1) to (3,3), taking White's last separate piece.

The fix is to build the three lists right after RemoveLosingMoves. I won't filter each list again on its own, because that would repeat the work of RemoveLosingMoves. Rules #1 and #2 run before rule #3, and moving the lists probably doesn't affect them, but I still need to check that they don't use these lists. For the test I use an 8×8 Easy board with Black's turn count set past the opening rule. Black plays, and the test asserts that CheckForVictory on the resulting board returns null.